The wizard code in the CATNewPackage project is hard to read because its local variable names say nothing about what they hold. In the new test case wizard, the computed paths are called tempPath, tempPath1 and tempPath2, the dialog is called xamlWizardPane, and the company name is held in strValue. Sibling wizards have the same trouble: names like trGenDlg, ftModel and the misspelled sModuleProjageName, _filepathes and GetPluGinList. I want these renamed to names that describe what they hold, with the same naming used across the wizards. Behaviour must not change. This only cuts the effort of reading and maintaining these near-identical wizards.

The new test case wizard builds an XamlWizardDlg, adds a single WizardPage around XamlNewTestCasePane and its NewTestCasePaneModel, starts and shows it, and returns with a cancel result if ShowDialog is false. It then derives paths from wizardContext.LocalDirectory. It strips "\ToolsData\" plus CatToolServices.VisualVersion to get the workspace root. It appends projectName to get the framework directory. It appends "\FunctionTests\TestCases\" plus testName and ".sh" to get the script file. It refuses to go on if that file already exists. The framework directory becomes FW_PATH in the parameter dictionary, and the script path is what CatNavig.OpenDoc opens at the end. All of this hides behind tempPath, tempPath1 and tempPath2, so working out which value goes into FW_PATH and which one is opened means re-tracing the string concatenations.

I want each name to say what the value is. The dialog becomes wizardDlg. The three paths become workspacePath, testFrameworkPath and testCasePath. The company name read from Settings.Default.companyName becomes sCompanyName, a local that only feeds dico.Add("company", ...). The sibling wizards for state commands, interfaces and user exits follow the same shape. Giving all of them the same wizardDlg, model and view names makes them easy to compare side by side. It also lets me fix the spelling slips there: sModuleProjageName becomes sModuleProjectName, _filepathes becomes _filePaths, and GetPluGinList becomes GetPluginList. I could also tidy the odd spacing before GetValueOrDefault, or fold the path building into Path.Combine. I am leaving both alone. Path.Combine handles separators differently from plain concatenation, and this is meant to be a pure rename.

The edge cases are all about not changing meaning. Every use of each renamed local has to move with it: the existence check, the FW_PATH entry and the OpenDoc call all need the matching new name. The string literals, dictionary keys such as "FW_PATH", "company" and "prjpath", and the control flow through the retval assignments stay exactly as they are. GetPluginList is public, so before renaming it I need to search the rest of the project for other callers and update them too. _filePaths is private, so its uses inside that wizard are the only ones to fix.

There is no new behaviour to test. A clean build is the main check that no reference was missed. Beyond that, a quick run of the new test case wizard should still create the script under FunctionTests\TestCases, still refuse a duplicate name with the existing message, and still open the new file. The other wizards should still show their dialogs and produce the same files as before.